When the lab notebook flashes a warning prompt twice in quick succession, for example a player clicking the beaker twice with the wrong mole amount selected, the warning never goes away. The second flash treats the first warning as the "previous" prompt and puts it back when it ends. The danger tint on the prompt rail also resets early, when the first flash's timer runs out. A flashed warning should always give way to whatever prompt was showing before the first flash, however many flashes overlap. The red rail should last until the latest flash ends.

Right now FlashPrompt starts a new FlashPromptRoutine every time it is called and does not touch any that are already running. Each routine reads promptLabel.text and promptRoot.activeSelf into locals, calls SetPrompt with the warning, tints promptAccent with the danger hue, waits, then sets the accent back to accentWarm. It calls SetPrompt(previous) again only if previous is non-null and the strip was active. If a second flash starts while the first is still waiting, its "previous" is the first warning's text. The first routine finishes, restores the real prompt and resets the tint. Then the second routine finishes and writes the warning back. The notebook ends up stuck on the error message.

I want two things. First, only one flash routine should be alive at a time, so FlashPrompt stops the stored routine before starting a new one. Second, the text and visibility from before the flash must survive being stopped. Stopping the coroutine alone is not enough, because the new routine would still capture the warning as its previous text. So I keep the original text and active state in fields. I capture them only when no flash is in progress, and a flag records that a capture is outstanding. When the wait completes, the routine clears the flag and the stored handle before restoring. Restarting the timer on each flash also means the danger tint lasts until the latest flash ends. Storing a list of prior prompts would be heavier and is not needed, because only the state before the first flash matters.

The rebuild path calls StopAllCoroutines, so the stored handle and the flag both have to be reset there. Otherwise the next flash would try to stop a dead routine, or reuse a stale capture from a notebook that has been destroyed. The early return when the component is not active and enabled stays as it is. While building the prompt strip, I also anchor the prompt label's rect transform directly. It stretches across the strip with insets of 18 and 8, instead of going through Place, so the label's layout is explicit.

The test should drive the mole module to a wrong selection and click the beaker twice, about 30 frames apart. After waiting well past the flash duration, it should assert that the notebook no longer contains the flashed warning text, and that no script exceptions were raised.